When a device asks the room for keys, the answer is built from whatever epochs the request names, not from what the requesting user is entitled to. A responder can therefore send room-wide keys from before the user's entitlement, or channel keys on the basis of past eligibility rather than current view access, and the same key can appear several times in one grant. Answers should follow entitlement: group-state keys plus room and channel keys from the user's entitlement point on, each once.

Today the handler collects epochs in two places. If this client is a room-level responder, it adds every held epoch whose id matches one in request.Supporting. Then, for every channel the user WasEligible for where this client responds among the viewers, it adds the same Supporting-matched set again. The requester decides what it gets, channel membership only gates whether a second copy goes in, and the existing comment admits the list may hold duplicates. The grant then goes through GrantAsync with keys and message arguments that the helper no longer takes. Its new form has device, asInviteGrant and control, so I pass only device.

I want the room state's view of entitlement to decide instead, using the `since` index the method already works out for the requester. For the room-level part, I take non-channel epochs that are either EpochKind.State, since group-state keys are always needed, or have Index at or after `since`. For the channel part, I switch the filter to CanView(request.User, channel.Id), which is current access rather than historical eligibility. For each such channel where this client is a responder among Viewers, I add only epochs with IsChannel, a matching Channel and Index at or after `since`. These sets do not overlap, so the duplicates go away.

Tests should check that pre-entitlement room epochs are withheld but state epochs are not, that a channel the user can no longer view contributes nothing, and that a channel epoch is included only under its own channel. They should also check that nothing is granted when the list ends up empty, and that keys go only to request.Device.